The GameManager field that holds the time elapsed since the last column spawned is misspelled "Timepo" instead of "Tiempo", unlike its sibling m_TiempoSiguienteColumna. The typo makes the spawn-timer code harder to read and search. It should be spelled correctly everywhere, with behaviour unchanged.

The spawn timer is a pair of fields. m_TimepoUltimaColumna accumulates Time.deltaTime while playing and not in a star streak. When it exceeds m_TiempoSiguienteColumna, the next scripted level event runs. Control events also pre-fill the accumulator so that they fire on the next frame. The accumulator is reset in many places: on restart, when the player stops, on level transitions and on the boss reset. Because of the misspelling, anyone searching for "Tiempo" finds only half of the pair.

I'll rename the field to m_TiempoUltimaColumna. The field is public and lives in a partial class split across several files, so every reference has to change together: the declaration, the restart reset, the other GameManager parts, and the RulesLevelScripts helper that forces the timer forward before each Engine.Step. I'll do a project-wide search for the old name, including scenes or serialized assets that might store it as a public field. If the old name survives anywhere in code, the build fails, which makes the rename easy to verify there. The existing level-script test should pass unchanged and keep pinning the level-progression behaviour.